When the brown tribullet skill fires, its bomb shows the red star sprite. When the yellow star skill fires, its bomb shows the yellow tribullet sprite. The two skills' visuals and colors are swapped. Each skill should produce a bomb whose sprite and color match its own type, so players see what they triggered.

In the switch that builds the skill bomb, the `brownTri` case calls `InitColorTribulletWithSprite` with `ColorId.Color3` and "star_color_red_new". The `yellowStar` case calls `InitColorStarWithSprite` with `ColorId.Color2` and "tribullet_color_yellow_new". The factory method is right for each case, but the color and sprite arguments look like they were pasted into the wrong branches. The tribullet gets a star sprite and the star gets a tribullet sprite.

The fix is to swap the color ID and sprite-name pairs between the two cases. The tribullet then uses `Color2` with "tribullet_color_yellow_new", and the star uses `Color3` with "star_color_red_new". The other way to fix it would be to swap the factory calls instead. I reject that, because `brownTri` should clearly build a tribullet and `yellowStar` a star, and the sprite names carry those type names too.

One thing is odd: "brown" sits next to a yellow sprite, and "yellow" next to a red one. The case names may not match the colors, and that is worth a check against the color table. A test should pin down that each case produces the expected item type, color and sprite.